Moving an entity to another ring or group, which unlinks it and links it again, drops it from the selection. A move should keep the selection as it was. Only an entity that undo or redo takes out of the project should leave the selection.

Today `Unlink` does two things. It clears `_Linked` and removes the entity from its layer. It also deselects the entity through `_Owner.PerformSelectEntity(this, false)` whenever the owner reports it as selected. That is right for undoing an add or redoing a delete. But `Unlink` is also the first half of an `Unlink`/`Link` pair used to move an entity between rings or groups. So a plain move quietly loses the user's selection, and nothing puts it back when the entity is linked again.

I keep `Unlink` purely about the layer. I move the deselection into `Invalidate`, which probably runs after undo or redo with the operation type. There, I deselect only when `uType` is `Delete`, `_Linked` is false and the owner has the entity selected. The `_Linked` check keeps an entity that is still in the project, such as one being relinked, from being deselected. The `_Owner` null check guards entities that have no owner. I still need to check that every undo and redo path really calls `Invalidate` with `Delete` for entities it takes out of the project. This matters more now that `AbortTransaction` also undoes marked operations. Tests should pin down two things: a move between rings keeps the entity selected, and undoing an add removes it from the selection.